The numeric pad's value picker crashes in two cases. One is when it is opened with a null starting value. The other is when the user confirms an entry that is empty or cannot be parsed, for example after deleting every digit. In both cases the caller should get a sensible value back rather than an exception.

Right now `PickUpValueAsync` calls `value.ToString()`, so a null value of a reference type such as string throws before the dialog opens. On confirm it runs `Convert.ChangeType(_value_string, typeof(T))`, and the comment admits that an empty or unparsable string throws. For a decimal, pressing backspace until the field is empty and then confirming turns into a failure. I'll use `value?.ToString()` so null becomes the starting text. I'll also wrap the conversion and catch only FormatException and OverflowException, leaving `_value` as passed in, so the result matches cancelling. I'll keep the filter narrow rather than catch everything, so genuine bugs still surface.

The tests should pin both behaviours. For 1.5m, three backspaces and CONFERMA must still return 1.5m. A string picker started from null must accept ABC, Z, CONFERMA and return "Z". The code comment should be updated to say that confirming bad input also returns the original value.